Civil 3D users have no way to compare survey points against a surface and get the result in a workbook. The points-to-surface report dialog does nothing beyond remembering its help key, and no DOTReportPointsToSurface command exists. The command should take points from a point group or a point text file and a chosen TIN surface, then fill the report template: each point, its surface elevation, and the differences split into hard and soft by description code. It should also list the points that fall off the surface. A missing point file must be flagged in the dialog and produce no output.

Right now ReportPointsToSurfaceModalDialog is a bare Form whose constructor only stores helpKey. It has no controls, does not use the template path, and nothing opens it. So the report cannot be run. The real work therefore sits outside this test file. The dialog needs a designer layout with a surface combo box, point group and point file radio buttons, a point file box with a browse button, an output path with Save As, and OK, Cancel and Help buttons. The code-behind needs to fill the combo boxes from TinSurfaces_Support and CogoPoints_Support, switch controls on and off when the point source changes, and check inputs in btnOK_Click. A command method for DOTReportPointsToSurface also has to call Reports.PointsToSurfaceComparison with the configured template and help key.

For the test I follow the pattern the other report tests in this class already use. I script the dialog through Dialogs.WhenShown, run the command with Run, and read the sheets back with Rows and Trimmed. That exercises the real command path rather than calling the report function directly, so the command registration is covered too. The point file source is the one I can drive without a drawing's point groups. When the file is read, a ListBoxModalDialog comes up for choosing lines or codes; the test selects every item and presses btnOk so all three points go through.

The edge cases I want covered are these. First, a point file path that does not exist: btnOK_Click should turn txtBxPointFile red and return before anything is written, which I check by reading the BackColor and confirming no stray file appears. Second, a point far outside the surface: P3 at X 2000 should not get an elevation row and should appear in the off-surface list beside the first data row. Third, a description whose code is soft (GRASS) against one that is hard (HARD EDGE): the difference should land in a different column for each.

The test should fix the exact cells. On PointData, the surface name goes on the SURFACE: row. The P1 row holds its line number, name, coordinates, its Z of 100.5 against a surface Z of 100, the 0.5 differences in the hard columns, and the off-surface entry for P3. The P2 row shows -0.25 against 99 in the soft column. On Results, the points not on the surface count should be 1. Those cells depend on the test drawing's EG surface, so if the template layout moves, the row indices here have to move with it.